In panelAdsController, the coroutine that waits for a video ad keeps the "ad has loaded" state in a local variable called `test`. That name says nothing about what it holds. Anyone reading the wait loop or the callback has to work out its meaning. Give it a clear, descriptive name without changing behaviour.

The coroutine runs while the flag is false and `timer` is below `secondsTimeout`. Each frame it adds `Time.deltaTime` to `timer` and stores the result of `adsController.IsVideoAdLoaded()` in the flag. It updates the dot string from `timerTemp` and then yields. When the loop ends, it passes the flag to `action`. The flag is exactly "is the video ad loaded", but it is named `test`. That reads like leftover debugging and hides what the loop condition and the callback argument mean. Renaming it to `loaded` makes both the while condition and `action(loaded)` read plainly.

This is a pure rename of a local. The timeout comparison, the dot cycling and the final callback stay the same. Nothing outside the method can see the variable, so no callers need to change. Behaviour is unchanged, so no new test is needed. Existing behaviour should still hold: the callback gets true when the ad loads before the timeout and false when it times out.